Restoring saved data fails when the saved record has no spans (xml.KC is empty) or no columns (xml.ZC is empty). Instead of restoring what is there, it throws. Both restore paths should accept a record with either collection empty, restore the items that do exist, and not crash.

Both restore routines seed the alternating loop by taking the first element of xml.KC and xml.ZC with First. The loop condition already checks each of kuaData and zhuData against null, which shows the loop is meant to keep going while either side still has items. But First throws on an empty sequence, so a record with only columns or only spans never gets to the loop. A record with both empty would have the same problem. Switching to FirstOrDefault returns null for an empty collection, which is what the loop expects. Any null handling inside the loop and at the point where the next item is fetched can stay as it is.

I'm not wrapping this in try/catch or adding up-front Count checks. The null-driven loop is already the intended design, and the fix belongs at the first fetch. The second routine repeats the same pattern, so it needs the same fix. I should also check that the later re-fetches inside the loop use FirstOrDefault too. Otherwise an empty list reached mid-loop would still throw. Tests should restore records with only spans, only columns, and neither, and confirm the result comes back without an exception.